Copying property values from a model object onto a target object by matching property names does nothing for ordinary classes, so target properties never get set. String targets should receive the text and integer targets the parsed integer value, so that values actually arrive.

The copy loop takes each model property `pi`, looks up the same-named `PI` on `target`, and switches on `Type.GetTypeCode(pi.DeclaringType)`. That is the type code of the class that declares the property, which for a normal class is `TypeCode.Object`. Neither the `Int32` case nor the `String` case matches, so nothing is assigned. The two cases are also crossed. The `Int32` case copies the raw value, and the `String` case runs `int.Parse`. Even if the switch matched, a string target would get an int and an int target would get a string.

The switch should be driven by the target's property type, `PI.PropertyType`, because that decides what `SetValue` will accept. I will also swap the case bodies: a `String` target gets the value as is, and an `Int32` target gets `int.Parse` of the model value cast to string. The cast assumes the model property holds a string. A null or non-numeric string will throw, and other target types are still skipped. A test should check that both a string and an int target end up set.